The wave-travel correction applied to the injection crossing angle in the unit-injection calculations is wrong. RPM is treated as revolutions per unit time, and the result is a fraction of a cycle rather than degrees. The detected start of injection therefore moves by the wrong amount. The correction should be in crank degrees, with RPM read as revolutions per minute.

Right now, when rpm is positive, period is 1/rpm, and parallaxAngle is DistanceToTransducer / (period * vs). That quotient is the wave's travel time (metres at m/s) divided by the cycle time, so it is a fraction of a revolution. Two unit errors follow. Dividing 1 by revolutions per minute gives minutes, not seconds. The fraction is then subtracted from angles in degrees without being multiplied by 360. The existing comment even guesses that rpm is per second, which shows the units were never settled. The fix is to make period 60/rpm so it is the revolution time in seconds, and to scale by 360 so the correction is in degrees. The zero or negative rpm branch and the vs != 0 guard stay as they are.

The same formula appears in the sibling calculations using fCycleTime and fBoiCorrection, so they need the same fix to stay consistent. A test should drive a known RPM, distance and sound velocity through the pressure method and check the shift in degrees. For example, 0.4 m at 1200 m/s and 2000 rpm gives 4 degrees.